This view model still uses old names for the CROS fitting type and for the text layout in its sound-level warning. The shared enums now spell the CROS fitting type as `FittingTypes.CROS` and offer `LayoutTypes.Information` for plain body text. The other connection view models are being moved to these names at the same time. This file has to follow them so the project builds again. Its behaviour must not change: the CROS checks, the Tx-side capture and the sound-level warning should work exactly as they do now.

This view model refers to `FittingTypes.CrosBiCros` in five places. It captures `originalTxSide` from `_CrosBiCrosHandler.TxSide` only when the session's fitting type is CROS. It sets `targetFittingType` to CROS when `IsCrosWithForcedTxSide` holds. It treats any CROS target or session as a move to or from CROS. The last check is session-is-CROS-with-a-missing-side. The sound-level warning panel builds its body text with `LayoutTypes.Description`. The other connection view models are switching to `FittingTypes.CROS`, `LayoutTypes.Information` and the plain `EarSide` members. That tells me the shared enums now use these names, so the old ones here probably no longer compile.

The fix is a rename in place. I replace every `FittingTypes.CrosBiCros` comparison and assignment with `FittingTypes.CROS`. I move the description text to `LayoutTypes.Information`, which matches the sibling view model that builds the same DbSpl warning panel. One alternative would be a local alias or an extension that maps the old name. That would keep two vocabularies alive, and the sibling files are clearly going straight to the new names, so I do the same.

Some nearby names stay as they are. `_CrosBiCrosHandler` is a field name and not an enum member, so I leave it alone. The comment about capturing fitting type and Tx side still reads correctly. `EarSide.None` is already in the new form here. The outer layout stays `LayoutTypes.ValueLabel`. The `ProgressStates.Warning` thumbnail stays too. I still need to search the rest of this file and the project for any remaining `CrosBiCros`, `Description` or old `EarSide` spellings. I also need to check that `CROS` carries the same meaning as the old CROS/BiCROS member, which covers both routings under one value. If it does not, the Tx-side capture and the monaural-CROS check would change meaning without any visible error.

Tests should confirm that a session fitted as `FittingTypes.CROS` still captures the handler's Tx side and that every other type yields `EarSide.None`. They should check that the forced-Tx-side path still produces the CROS target type. They should check that the move-to-or-from-CROS check returns true when either the target or the session type is CROS. Finally, a test should confirm the warning panel's content is an `Information` text view holding the DbSpl supporting text.